In the JSON parser's literal handling, the local variables that hold the characters read for `null`, `true` and `false` have generic, numbered names: `charArr`, `charArr2`, `charArr3`, `tmpStr`, `verStr`. From the name alone you cannot tell which literal a buffer belongs to. `verStr` in particular is unclear. That makes the three near-identical branches easy to mix up when reading or editing them. The goal is for each variable's name to say which literal it handles, with parsing behaviour and the produced values left exactly the same.

The parse method declares all its locals at the top. The `'n'`, `'t'` and `'f'` branches each build a small char buffer. They put the already-read first character in slot 0, read the rest from `source`, turn the buffer into a string, and compare it against the expected literal. If it doesn't match, they throw a `FormatException`; otherwise they return a `JsonValue` whose `RawJson` is that string. The logic is fine. The trouble is that the names (`charArr`, `charArr2`, `charArr3`, `tmpStr`, `verStr`) are numbered or vague, so a reader has to check which case each one sits in.

I'll rename them after their literal: `nullChars`/`nullStr`, `trueChars`/`trueStr`, and `falseChars` for the false buffer. The false branch already uses `boolStr`, which is readable enough, so I'll keep it rather than widen the change. Another option the code suggests is scoping each buffer inside its case block, or folding the three branches into one helper that takes the expected literal. Both would change the method's structure, not just its naming. The locals are all declared up front in this style, so I'll stay with pure renames in that same spot.

Every use has to be updated together: the declaration, the allocation, the first-character store, the `Read` call, the string construction, the comparison, and the `RawJson` assignment. If any spot is missed, it won't compile, which makes the rename easy to confirm. The comment about `Read` possibly returning fewer characters at end of input still applies unchanged. The unfilled slots stay `'\0'`, so a truncated literal fails the comparison. Buffer sizes (4, 4, 5) and the read counts (3, 3, 4) stay as they are.

No behaviour changes, so the existing tests should pass as they are. It's still worth having tests that pin down that `null`, `true` and `false` parse to the right element types and values, with `RawJson` equal to the literal. Truncated or misspelled literals such as `nul` or `fals` should still throw `FormatException`.